The activity classes (Progression, ScoreRank and their siblings) still go through the networking package's utility for hex encoding, while the newer save-data code (Bag, Cottage) uses the project's own Utility and the LanraRel byte-stream types. A new seven-day task activity also needs a type id and the same serialization path. The activities file should use the shared serialization helpers and carry the full list of activity kinds, so that every activity saves and loads the same way as the rest of the persisted data.

Right now Progression and ScoreRank call UNetPkg.Utility.ToHexBytes in LoadData and RecoverFromNet, and UNetPkg.Utility.ToHexString in ToDataSteam, so they are tied to the network package for something that is really local persistence. The new SevenDayTask, and Bag and Cottage, build a ByteStreamWriter or ByteStreamReader from LanraRel and call plain Utility. I want the activities file to match: add using LanraRel and drop the UNetPkg qualifier at those call sites. I am not switching to fully qualified LanraRel names as Bag and Cottage do, because SevenDayTask already relies on the using directive, and the two should read alike.

The activity kinds also belong here, next to BasicActivity, as an Activity_Type enum: Gift, SevenDaySign, UnlimitedLife, SevenDayTask, Progression, ScoreRank. SevenDayTask sets mType from it in its constructor. If these values are ever stored or sent as integers, their order matters, so I should check where mType is persisted before settling the order.

The main risk is name resolution. using UNetPkg stays, so if UNetPkg and LanraRel both define Utility, ByteStreamWriter or ByteStreamReader, the bare names become ambiguous or resolve to the wrong class. I still need to check that. The hex format must also stay the same, or players' saved progression and rank strings will stop loading. A test should write a Progression and a ScoreRank through ToDataSteam, read the string back through ToStruct, and confirm that a string produced by the old helper still parses.